The rotation frames that `tourne` precomputes only ever turn around the Y axis, so setting `tourne.x` or `tourne.z` has no effect. The spin should follow all three axis factors, so an object can be made to turn around X or Z as well.

Right now the loop that fills `framesRot` builds each frame as `Quaternion.Euler(0f, y * i * 360 / FRAMESCOUNT, 0f)`. The X and Z angles are hardwired to zero, which is why `x` and `z` are ignored. The fix is to apply the same per-frame step to every axis: `x * i * 360 / FRAMESCOUNT`, and likewise for y and z. An alternative is to compose separate per-axis quaternions, but one Euler call with three angles is the smallest change and keeps the table precomputed. When only y is set, the result is the same as today.

The table is cached behind a private static `alreadyComputedQuaternions` flag. So the existing test has to reset that flag by reflection, set x to 1 and y to 0, and call `init()` again, or else the old Y-only frames get reused. It also has to unpause the game before stepping a frame. The test should then check that the local rotation's x component has magnitude 1 to four decimal places, which shows a real rotation about X. Using the absolute value probably allows for the quaternion's sign ambiguity.